When the Color3DLIFE window runs on its own, not inside the ALMEZO_THEATER MDI host, its Ablauf and Darstellung dialogs are never refreshed. After loading a project or after sound and generation settings change, the dialog controls keep showing stale values. Both dialogs should be kept in sync whether the window is hosted in the theater or running alone.

Every place that refreshes the Ablauf dialog first requires `Color3DLIFE.MdiParent is ALMEZO_THEATER`, then reaches through `TheaterGlobals.CL3D_Ablauf_Dialog` and checks that its Owner is this window. In this file that covers `Generationen_Init` after loading and `Klang_Init`/`Sounds_Init` after the thread-synchro branch. Without an MDI parent the pattern match fails, so nothing runs, even though the window has its own `Ablauf_Dialog` and `Darstellung_Dialog`. The same pattern is repeated in the timer procedure, the load handler and the RR code. I could patch each site with an `else` branch. That would double every condition and make it easy to miss a site later.

I'll add two properties to the globals class, `Ablauf_Dlg` and `Darstellung_Dlg`. Each returns the theater's shared dialog when an `ALMEZO_THEATER` parent exists, and otherwise falls back to the window's own field through `?.` and `??`. Each call site then just null-checks the property and keeps its Owner comparison, which still keeps the theater's shared dialog from being driven by a window that doesn't own it. The globals file needs `using TheaterPrj`. In the RR file the local `theater` variable still gets assigned but becomes unused. I should check whether the window's own dialog fields are set when the window runs alone. If they are null, the property correctly yields nothing. A test should open the window without a theater, load a project, and confirm the dialog's generation, sound and Klang fields update. It should also confirm that a hosted window still updates only the dialog it owns.